Several search conditions built by the SQL builder are wrong. A quoted phrase searched across several fields, like "数据 仓库" on Title and Author, should match the same phrase in every field. For dialect 4, "不等于" currently yields a double negative, "!([ID] != 3)", which actually means "equal". An Access date search should accept only a real date, written as a full #yyyy-MM-dd HH:mm:ss# literal. A word that is not a date, like "去年", should give the empty condition "()" and not broken SQL. Users get wrong hits or query errors today.

In BuildComplexCondition the multi-field branch splits FieldName on commas and loops. Inside the loop each field's processing reassigns Word, for example by stripping quotes or escaping it. The next field then starts from that altered value, not from what the user typed, so probably only the first field of a quoted phrase comes out right. Rather than rework each case's handling, I keep the original word in a local before the loop and reset Word from it at the start of every field. That keeps per-field handling intact. For the dialect 4 not-equal on number, double and date fields, the statement wraps "[F] != w" in "!()", which inverts it back to equality. It should wrap "=".

For Access (ODBC, Source_OdbcDriverProvidor "Access") date fields, I add a small helper. It trims the word, parses it with the invariant culture, and formats it as yyyy-MM-dd HH:mm:ss. If parsing fails it throws a FormatException. The existing catch already logs, and the test expects "()" for a bad word, so a failure there probably leaves the condition empty and does not emit garbage. That catch currently fills l_ErrorInfo from the VB Err() object. I switch it to ex.Message so the message the helper throws is what callers see. The same switch applies to the other catch.

The tests should pin down the quoted two-field case on dialect 0, giving "([Title] LIKE '%数据 仓库%') OR ([Author] LIKE '%数据 仓库%')". They should also pin down dialect 4 "不等于" giving "(!([ID] = 3))". For Access, "2020-1-31" with "大于等于" should become "([Pub] >= #2020-01-31 00:00:00#)", and "去年" should give "()". Separately, the index worker needs a per-project try, so that one failing project does not stop the rest being reported.